The gift catalog code works, but it is hard to read and review. Its locals have meaningless numbered names such as fSharpOption3, gifts2 and value2. Values are copied through throwaway temporaries. The Ok/Error check compares a raw tag number, and the invalid-JSON handler has an unwrap step that obscures what it reports. I want this code to read like the rest of the project, with names that say what each value is, so that changes to decoding, merging, searching and the summary text are easy to check. Decoding, merging, search order, error messages and summary wording must not change.

The catalog logic itself is sound. What hurts is the shape of the code. The decoder's Invoke declares three options: fSharpOption, fSharpOption2 and fSharpOption3. It parses the "updated" stamp into the third, copies it into the first, then copies that into a local called updated. It also reuses fSharpOption2 for the "source" field. A reader has to track which temporary holds what at each point. The same pattern shows up elsewhere. withRoomList binds updater, list and state only to pass them straight to ListModule.Fold. search binds projection, values and values2. spawnText copies an option into a second option before reading Value. summary copies catalog.source into gs. The Catalog.Equals overload binds this to a local before calling Equals on it.

My plan is to give each value one meaningful name and drop copies that add nothing. In Invoke, the fields become stamp, parsed, updated, byId and sourceField, and each is assigned once. The TryParse call keeps CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. A failed parse still yields None, and a missing "source" still reads as empty. Map.ofList over KeyById stays as it is, so duplicate ids still collapse to the later entry. In withRoomList, search and spawnText I pass the values inline or under names like matches and tier. I considered keeping the locals and only renaming them. But most of them are used exactly once, so inlining reads better and changes nothing.

In load, the check `fSharpResult.Tag != 0` needs a comment just to explain that tag 0 means Ok. Using IsError states the intent directly, so the comment can go. I should confirm that the FSharp.Core version we reference exposes IsError on FSharpResult. I expect it does, since the project already relies on other generated union members.

The catch in decode takes more care. Today it checks whether the exception is a RuntimeWrappedException, replaces it with WrappedException, and casts the result back to Exception. A wrapped object is by definition not an Exception, so that cast could probably never succeed on that path anyway. For ordinary exceptions the branch never runs. Reporting ex.Message directly gives the same text in every realistic case, and the "JSON inválido: " prefix stays.

In summary, I read catalog.source twice instead of through gs. It is a plain field read, so the condition is unchanged: a null source does not count as empty and still falls through to the room wording. I will apply the same cleanup to the ArenaRules comparison and like handler, the GameServer notice hashing and equality, and the LiveLog writer. Those files have the same numbered or redundant locals and unneeded casts.

A test should pin the behaviour this work must preserve:
- An "updated" stamp with an offset round-trips, and an unparsable stamp decodes to None rather than an error.
- A missing "source" decodes to an empty string.
- Duplicate ids keep the last entry.
- Malformed JSON gives an error starting with "JSON inválido: ", and a bad file in load is prefixed with the path.
- withRoomList replaces existing ids, keeps the others, and always overwrites the stamp and source, even for an empty list.
- search trims the query and orders by coins, then by name.
- spawnText falls back to the fixed text when no tier matches.